Util.MD5 and Util.SHA1 hash the ASCII bytes of their input, so every non-ASCII character counts as the same byte. "Müller-パス" and "Mäller-ワド" then get the same digest, and neither matches md5sum or sha1sum. Crypt derives keys from these digests, so the two helpers should hash the UTF-8 bytes instead.

Today both helpers call Encoding.ASCII.GetBytes before hashing. That encoding replaces anything outside 7-bit ASCII with '?', so strings that differ only in umlauts or kana reduce to the same bytes and the same hex. Hash.MD5String already matches md5sum on UTF-8 input, so Util is the odd one out. I switch both to Encoding.UTF8, which is what command-line tools and our other hash helper use. A locale-dependent encoding would make digests vary by machine, so I rule that out. ASCII-only inputs keep their current digests because UTF-8 encodes them byte for byte the same way. Digests already stored for non-ASCII strings will change, and that probably needs a look wherever Crypt's keys are persisted.

The test should pin three things. Util.MD5 must match the md5sum value Hash.MD5String already asserts. Util.SHA1 must give the sha1sum value for each of the two sample strings. Those two SHA1 values must differ from each other.